The hardware-monitor code asks for sensor readings using bare numbers like 8192, 12288 and 61440, and device classes are compared against literals like 4, 16, 32, 1024 and 2048. Voltage and current readings borrow unrelated device-class constants (PSU and watercooler) as their sensor type. The result is hard to read, and a change to a device-class constant would quietly change which sensors get queried. Every device-class check and sensor-type query should name what it means, with the queried sensors and the printed output exactly as they are today.

Today the per-device text builder branches on `deviceclass` against literals, each with a trailing comment naming the intended class: 1024 for mainboard, 32 for display adapter, 4 for processor, 2048 for memory module, 16 for drive. Inside each branch, `DeviceName_Text`, `DeviceName_Text_2` and `DeviceName_Text_3` get a sensor type. Most are literals stepping by 4096 (8192 temperature, 12288 fan, 20480 power, up to 57344 utilization and 61440 clock). Voltage is passed as `CLASS_DEVICE_PSU` and current as `CLASS_DEVICE_WATERCOOLER`. The same pattern appears where the processor index is picked (`4 == csref2`) and where `DeviceName` is filled (`deviceclass != 0`, `deviceclass == 4`).

The cause is that two different enumerations, device class and sensor class, have been mixed. `CLASS_DEVICE_PSU` and `CLASS_DEVICE_WATERCOOLER` probably happen to hold the numbers the library expects for voltage and current. The existing comment admits that changing those constants would change these queries. That is a trap: a device-class value has no business deciding which sensor type is read.

I'll give each sensor type its own name on the `ClassII_Hwmonitor` side, next to the rest of the monitor interface, and use those names everywhere a sensor type goes in. That includes `SENSOR_CLASS_VOLTAGE` and `SENSOR_CLASS_CURRENT` in place of the borrowed device-class constants. Device-class comparisons switch to the `CLASS_DEVICE_*` names the old comments already point to, and class 0 becomes `CLASS_DEVICE_UNKNOWN`. The quicker option is to swap the borrowed constants for the literals 4096 and 16384, as the code does for the other sensors. I'd rather not: it leaves the file full of numbers whose meaning lives only in a comment. I'll rewrite the block comment to list the sensor values, voltage and current included, and drop the warning about the coupling, since it no longer applies.

The risk is a value drifting. Each named constant must equal the literal it replaces, or a query quietly asks for a different sensor and that row goes missing. I need to confirm that `CLASS_DEVICE_PROCESSOR`, `CLASS_DEVICE_DRIVE`, `CLASS_DEVICE_DISPLAY_ADAPTER`, `CLASS_DEVICE_MAINBOARD`, `CLASS_DEVICE_MEMORY_MODULE` and `CLASS_DEVICE_UNKNOWN` hold 4, 16, 32, 1024, 2048 and 0. The sensor names must also match the 4096-step table, with voltage at 4096 and current at 16384. The memory module reads its SPEED label through the clock code, so `SENSOR_CLASS_CLOCK_SPEED` serves both the CLOCK and SPEED queries.

The same misuse exists in other files, where device-class constants stand in for byte counts. `CLASS_DEVICE_HID` is used as 64 for the report-size check, the padding count, and the 65/63 feature bytes. `CLASS_DEVICE_DRIVE` and `CLASS_DEVICE_DISPLAY_ADAPTER` are used as 16 and 32 for the `Array.Copy` offsets in `LightByte_Commit`. Those become plain numbers, since they are buffer sizes and have nothing to do with device classes. The `HwmMode` calls take the device-class names, including `CLASS_DEVICE_PCI`, `CLASS_DEVICE_SMBUS` and `CLASS_DEVICE_LPCIO` for 1, 2 and 8. Any other place that passes a sensor type still needs a look.

A test should pin the numbers down. Each new sensor-class name should equal its old literal, with voltage at 4096 and current at 16384. Each device-class name used here should equal the literal it replaced. Beyond that, the text built for `_txt`, `_txt2` and `_txt3` from the same monitor data should be unchanged. The USB report byte sequence and the copied `LightByte_S*` buffers should also match what they were before.